The barcode property dialog takes a device context when it loads and again when OK is pressed, but never gives it back or disposes the Graphics. Repeated use leaks GDI handles. Both should be released every time, including when validation leaves OK early.

In the OK handler, `ptrPreFont = g.GetHdc()` runs near the top. The comment says `GetFontInfo` uses that handle later, when it reads a newly chosen face. So I can't release it early. The sub also has several `Exit Sub` validation returns, and a release placed only before `Me.Close()` would miss all of them. I'll wrap the whole body in Try/Finally and call `g.ReleaseHdc(ptrPreFont)` and `g.Dispose()` in the Finally block. That covers every return path, and any exception too.

In the load routine, the handle only serves `GetTextFace` and the `SelectObject` restore. There I'll release and dispose right after the End If, so it runs whichever way the If goes. I still need to check that nothing later in that routine uses `ptrPreFont`. The same leak pattern appears in other forms and modules and needs the same treatment. A test should open the dialog and press OK, Cancel, or trigger a refused entry many times, and check that the process's GDI object count stays flat.